The test that opens the parts management service builds its own ServiceHost by hand. It has drifted from the real host: it adds the endpoint and the policy injection behaviour but not the per-operation behaviour that turns an unreadable request body into a fault. The test should exercise the host exactly as the program configures it, so the two cannot diverge again.

Today Main constructs the ServiceHost inline inside its using block. It adds the BasicHttpBinding endpoint for IPartsMgmtServiceContract, adds PolicyInjectionServiceBehavior, and attaches FaultOnUnreadableBody to every operation of the first endpoint. The test copies only the first two of those steps. FaultOnUnreadableBody is a private nested class, so the test could not add it even if someone remembered to. Copying the setup again would only repeat the problem. The cleaner fix is to move the whole construction into a public static method on Program that takes the address and returns the configured host without opening it. Main then just opens, serves, and closes that host, and the test calls the same method.

Returning the host unopened matters. The caller keeps ownership, Main keeps its using/Close flow, and the test keeps its try block around Open. Construction stays the same in both places, including indexing Endpoints[0] right after the single endpoint is added. The test project now references PartsMgmtHost.Program directly, so that reference probably needs checking. A useful test would go beyond the valid GetRequirementDemand call and also send a request with a malformed body, then assert that a fault comes back. That is the behaviour the old hand-built host never covered.